Opening a 480.7C return in corrections mode must still preselect the corrections form type in the navigation combo, and must not add an empty payee when the grid has no rows. The navigation control's two corrections-mode checks need to follow the return's form-type values, which now name the 480.7C correction explicitly.

The navigation control tests theReturn.SelectedFormType against SelectedFormTypeEnum.CorrectionsForm in two places. The first sets cmbFormType.SelectedValue to "Yc" before the filter is built, so the filter shows corrections. The second skips AddNewPayee when the return is in corrections mode, even if FormsDataGridView.RowCount is 0. The form-type values on IELTaxReturn are probably being named per form as 480.7C work is added, with F4807Cc for the 480.7C correction, so the old member should no longer be what corrections mode sets.

I switch both comparisons to F4807Cc and leave the surrounding logic alone: the "Yc" value, the filter order and the row-count guard all stay the same. I still need to search the project for other uses of CorrectionsForm and check where SelectedFormType is assigned. A test should open a return in correction mode and confirm the combo shows "Yc" and no blank payee is added. It should also open an ordinary empty return and confirm a payee still is added.